In CameraShaker, the local variables in GetPixelWidth have names like vector, position2 and vector2 that say nothing about what they hold. This makes the pixel-width calculation hard to follow and risky to change. Rename them so the screen-space point, the offset point one pixel away, and the resulting local-space offset are each clear at a glance. Behaviour must stay exactly the same.

GetPixelWidth takes the transform's position and nudges it slightly along the negative forward axis. It projects that point to screen space, then shifts a copy by one pixel in x and one in y. Each shift goes toward the screen origin when the coordinate is positive and away from it otherwise, so the shifted point stays on screen. The shifted point goes back through ScreenToWorldPoint, both points are brought into the transform's local space, and the method returns the reciprocal of the distance between them. The logic is fine, but the names vector, position2 and vector2 hide which value is the screen point, which is the shifted pixel point, and which is the local-space difference. position2 is the worst case, because it holds a screen-space value and then gets reassigned to a world-space one.

I'm only renaming: screenPoint, pixelPoint and localOffset. I'm keeping the reassignment of pixelPoint rather than adding a separate world-space variable, so the structure stays identical and the change is easy to check. The 0.01f offset, the > 0.0f comparisons and the 1.0f / magnitude return are untouched. All the variables are locals, so nothing outside the method needs updating. A test could confirm that GetPixelWidth returns the same value for a fixed camera and transform as it did before.